The shop screen's daily chest countdown, along with the chest manager and the teleport/box reset check, refers to the game clock by a short, partly qualified name. Now that the game is also built and run outside Unity through a new boot host, that short name may not reliably reach the TorroLor clock. The countdown and cooldowns should always read the same TorroLor game time, whatever else is compiled alongside them.

Today the shop screen computes the countdown as `dailyChestManager.TimeToNextChest - Chronometer.TimeModule.ActualTime` and formats it with `TimeUtils.SecondsToHHMMSS`. It does this in three places: the Awake branch for a taken chest, the handler that runs when the reward screen closes, and the timer tick. C# resolves the bare `Chronometer` by walking outward through the enclosing `DrasaRa.Bathyscapher...` namespaces before any using directive applies. So whether it reaches `TorroLor.Chronometer` depends on what else is declared in those namespaces. With the boot host and the installer entering the build, I would rather not rely on that lookup. Adding or adjusting a using directive is weaker for the same reason, because enclosing-namespace members still win. Spelling out `TorroLor.Chronometer.TimeModule.ActualTime` pins it down, and it does so without changing behaviour.

The same reference has to change in `DailyChestManager` (its `ChestIsTaken` getter, the claim that sets `timeToNextChest`, and its doc comment) and in `CheckTeleportAndBoxCount`. That keeps every reader and writer of the cooldown on the same clock. Some files I am not touching probably use the short form too and still need a look.

A test should fix the clock, claim at 1000 with `timeBetweenChest` 86400, and expect the next chest at 87400. It should check that `ChestIsTaken` is false at exactly 87400 and true one second earlier. It should also check that the button label matches `SecondsToHHMMSS` of the remaining seconds.